Chemical addition logs record the wrong units for sanitizer doses. Imperial results are logged as ounces or pounds, and metric results as liters or grams, which don't match what the calculator reports. Liquids should be logged as fluid ounces or milliliters and solids as ounces or grams. That way a logged amount means the same thing as the dose the user actually added.

In the sanitizer log builder, the volume branch (taken when IsVolumeVisible or IsBleachVisible) picks Ounces for Units.Imperial and Liters otherwise. The weight branch picks Pounds for Imperial and Grams otherwise. The calculator's Volume and Weight are probably in milliliters or fluid ounces and grams or ounces, so liters and pounds misstate the amount by a large factor. Plain Ounces on a liquid is also ambiguous. The other calculators (CYA, borates, acid, calcium hardness) have the same mismatch, each written a little differently: Units.US vs Units.Imperial, singular enum names like Ounce and Pound. So I'm aligning all of them on one convention: Milliliters/FluidOunces for liquids and Grams/Ounces for solids.

I'll flip the test to compare against Units.Metric. Any non-metric system then falls back to the imperial units instead of wrongly getting metric ones. The comment needs updating to match. Tests should pin the unit for both systems for bleach, liquid sanitizer and solid sanitizer, and check that Amount comes from Volume or Weight respectively.